Several Article methods open SQL queries and never close them. Over a long session this probably leaves database handles or cursors open. Separately, the tender-group purchase-occurrence lookup passes its parameters in the wrong order when a list type is given, so it likely returns wrong or empty results. Queries should be released once read, and the lookup should return correct occurrences.

In the copy method, the SQLQuery that calls copy_article is never closed. That holds on both the failure path and the path where the new id is read and handed straight into a new Article. The method that collects sub-articles loops with Skip(1) and returns without closing oQuery. The count check reads FieldGetIntByName("count") and also leaves its query open. The fix is to call Close() on every exit. In the copy method I read FieldGetInt(1) into a local first, close, then build the Article, since the field has to be read before the query is closed. I use explicit Close() calls rather than restructuring into try/finally or using. That matches how the rest of this code probably handles SQLQuery, but I should confirm the class's disposal pattern.

In the tender-group branch the SQL is purchase_occurrence('tender-group',?,?,?), which has three placeholders. The token array holds four values, with this.nID placed before oListType.Id. I swap those two so the list type id comes third. The fourth value then matches no placeholder, so I still need to check the function's signature and how SQLQuery binds extra tokens. A test should confirm that copy failure returns null, that a copy returns an Article with the new id, and that the tender-group lookup with a list type returns the expected rows.